The clan ranking window on the HUD is never wired up like the other clan windows. Its global and local tabs cannot show which board is up. The button for last season's board is not placed on the panel for the previous league. The window is also not set up as its own prefab that hides itself when it wakes. Players should be able to switch boards and open the previous season's ranking.

Today this scene setup wires the clan chat and donate panel, then runs a loop that reparents each clan window under a prefab from EngineLoop.CreatePrefab and activates it, so the window can hide itself as it wakes. That loop only covers `window`. The clanRankingWindow (GFFClanRankingWindows) is never touched. Its `buttons` array is unset, its tabs have no Image to tint, and the view-previous-ranking button and its text are not under previousLeagueComponent. I'll fill `buttons` from globalButton and localButton. Each tab gets an Image so the window can tint the active one. The button text goes under the button, and the button goes under the previous-league component, so they show and hide with that panel. Then I add `ranking` to the existing loop instead of writing a separate prefab path, which keeps one pattern for all clan windows.

The ranking fetch in GameSparksManager also changes. A missing "position" in the response now falls back to -1, the same as the error case, so an empty ranking answer doesn't break the window. A test should open the ranking and switch between the two tabs. It should also open the previous-season panel and check that a response with no position gives -1.